The device model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace no longer compile. References to the framework's root CoDIA namespace get captured by our own namespace segment of the same name. The enumerated-list types are referenced through an EDDContainer qualifier that does not resolve. Several parameters also depend on rule classes that are not currently available. I want this parameter container to build again, with framework and enum references resolving to the intended types. Dependency declarations whose rule classes are missing should stay in the source, ready to switch back on, rather than be deleted.

Today this part of DatasetParameterContainer opens with a using directive for CoDIA.Extension.Frameworks.DataObjects.Framework. The attribute arrays under it spell out every framework type as CoDIA.Extension.Frameworks.... The file sits inside ZenbeFen.Components.CoDIA.DeviceModel. When the compiler resolves the leading identifier CoDIA, it walks outward through the enclosing namespaces. At ZenbeFen.Components it finds a member called CoDIA, our own namespace, before it ever reaches the global one. So every CoDIA.Extension... reference, the using directive included, points into ZenbeFen.Components.CoDIA. That is the wrong place and the names do not resolve. The other partial files of this class run into the same thing, and their using blocks are being moved to global::CoDIA as well.

This file has dozens of fully qualified references across many attribute arrays. Rewriting each one with a global:: prefix would touch almost every line and make future regeneration noisy. A smaller fix is an alias, CoDIA = global::CoDIA, declared in the DeviceModel namespace block. The DeviceModel namespace has no member named CoDIA. So lookup reaches the aliases at that level first and uses the alias before it climbs to ZenbeFen.Components. The existing qualified names then resolve to the framework unchanged. The using directive for the Framework namespace cannot lean on that alias, because using directives in the same block do not see each other. It has to spell out global::CoDIA explicitly. I also need to confirm nothing else in this namespace declares a type or namespace called CoDIA, which would take precedence over the alias.

The enumerated-list attributes pass typeof(EDDContainer.EventClass_ENUM16), EventCategory_ENUM8, DeviceStates_ENUM32, EventClass_ENUM8 and DeleteData_ENUM16. The EDDContainer qualifier does not resolve. The other partial already refers to ECCPolarity_ENUM16 by its bare name, so these enums are probably reachable directly in the DeviceModel namespace. I'll drop the qualifier. It is worth checking that each bare name binds to exactly one type and is not ambiguous with something brought in by a using.

Several parameters carry a DependencyAttribute pointing at rule types such as SPV_EventClassCoilBalance_1_GlobalDep, SPV_EventClassRangePulseOut_1_GlobalDep, SPV_DiagListItem2Union_1_DiagnosisDep and SPV_ClearEventList_1_GlobalDep. Those rule classes are not available to the build. Deleting the attributes would lose the member lists they declare, like STD_LockingState_1, PulseFrequencyState_ActInstance and the DiagListItem2Union locals. So I'll wrap each one in a MISSING_RULES conditional, the same guard the other partials are getting. The surrounding ConstraintAttribute, DatasetAffinityAttribute, labels and the RefreshParametersAttribute on SPV_ClearEventList_1 stay as they are.

The preprocessor guard sits inside array initializers, so each excluded block must include its trailing comma. The neighbouring elements then still form a valid list both with and without the symbol. The DiagListItem2Union dependency spans many lines of member IDs, and the #if/#endif has to enclose the whole expression, including the closing brace and parenthesis. One behavioural consequence is intended but should be stated plainly. Without MISSING_RULES defined, these parameters lose their dependency-driven re-evaluation, for example when the locking state changes, until the rule classes exist again.

A test should first pin down that the project builds without MISSING_RULES defined. Then, for a few of the affected members, it should check that the attribute arrays contain no DependencyAttribute and still hold the ConstraintAttribute and label attributes. It should also assert that the enumerated-list attribute for each touched parameter refers to the expected enum type, for instance EventClass_ENUM16 for the event-class parameters and DeleteData_ENUM16 for the clear-event-list parameter. That guards against the bare name silently binding to a different type.